The device info window has two faults. Reading its device model back returns the hidden label's text rather than the model that was set. Its closing handler cancels every close, including an application exit or shutdown, so the window is never disposed. Reading the model should return what was set, and an exit or shutdown should really close the window.

The model property's setter stores the value in deviceModel and also updates the form's Text. The getter, though, returns label_model.Text, a hidden label, so callers do not read back what they set. Returning deviceModel directly fixes that. It avoids syncing the label in the setter, which would only keep a hidden control as a second copy of the value.

FormInfo_FormClosing sets e.Cancel and hides the form unconditionally. That hide-instead-of-close behaviour is wanted when the user closes the window, so the form and its controls can be reused. But it also swallows Application.Exit and Windows shutdown, and the form survives undisposed. I'll return early unless e.CloseReason is UserClosing, so only closes reporting UserClosing are turned into a hide. Whether a close issued by the program itself reports UserClosing needs a check, since the comment should say only what the code does. A test should show the window, call Application.Exit, and assert that it is disposed. A second test should confirm that the model getter returns the set value.